The user control does not build: its radio-button event wiring and its solver-status check refer to a control and an enum member by names that no longer match their declarations. The control should compile and respond to the duration radio as it did before.

RefreshInputStates is wired through a Handles clause to ScenarioRadio, ReturnPeriodRadio and ThirdModeRadio. The radio is probably now declared as DurationRadio, so the clause names a member that does not exist and the project fails to compile. In the status display, the check for exhausted iterations compares g.Motivo against StatoSoluzione.IterazioniEsaurite, and that member is probably now called MaxIterReached. Both fixes only swap in the current names. I keep the Handles clause rather than wiring the handler with AddHandler, because the other handlers here work the same way and the summary expects the radios to share one handler.

The same mismatch shows up in TcevUser's radio handlers and in SerieUser's delete button. HandleSplitResize also needs a Handles SplitContainer1.Resize clause, so these files should change together. A build check covers most of this. A test should confirm that checking DurationRadio clears the parameter fields and leaves the text boxes in the right read-only state.